The map class has picked up small bits of clutter. `addTrack` ends in a stray second semicolon. The track-image getter parks the image in a throwaway local before returning it. The switch controller-removal branch splits the same `Controllers` string into two identical arrays. The save code also copies the file name into a variable it then overwrites. This should be tidied so the code reads plainly, with no change in behaviour.

In the `ControllerRemoval` case, `switchCR.Controllers` is split on '|' twice. The result goes into `splitControllersToRemove` and `splitControllers`, which hold the same contents. The loop and the length check use the first array, and the list is built from the second. Since both come from the same string, I can drop one and run the check and the loop off `splitControllers`. The list is its own copy, so edits to it do not touch the array being looped over. A test should check that removing an existing controller still gives the same string as before, and that a value that is not present leaves the string unchanged. The rest of that branch still needs a look to confirm it only uses `listControllers`.

The other spots are purely cosmetic. Returning `Image.FromFile(_trackImage)` directly behaves the same as going through the local `I`. The missing-file exception stays the same. The extra semicolon in `addTrack` is an empty statement. In the save code, `string.Copy(fileName)` is overwritten before it is used, so `path` can be declared right at the `Substring` call. The existing comment about the separator index stays where it is.